The daily quest test doesn't check what a player actually sees. It builds the quest server and manager objects itself, sets the quest's claimed flag by hand, and calls the claim method directly. So it would still pass if the quest panel never showed the quest, the claim button paid twice, or the milestone reward never arrived.

I want a test that starts from a normal boot to the main menu. The quest should be completed through the events the kitchens send and claimed by tapping its row in the quest panel. The milestone's coins and gems should then be collected, with no script errors along the way.

Today the test creates a DailyQuestServerHandler and a DailyQuestManager on bare GameObjects and runs two frames. It checks that isDailyQuestEnabled is 1 and that a single quest with target 2 exists. It then sends a Beverages event and two Dishes events and checks progression and completion. The claim part is where it stops being honest. It sets quest.m_bIsClaimed itself, because the quest row normally does that before its coins fly in, and then calls manager.ClaimQuest twice. The panel, the row's buttons, the coin flight and the milestone are all skipped. The test passes on internals that the UI might never reach.

I want the test to follow the player's path. It will start with BootToMainMenu and use the live DailyQuestServerHandler.Instance and DailyQuestUIHandler.Instance rather than fresh objects. I will feed the server handler its answer the same way the real response would arrive.

The quest gets one target of 2 and a reward of 50. It also gets str_Title and str_Description, since the row probably builds its text from them and would likely fail on empty values. The milestone gets a target of 1, 300 coins and 7 gems, so a single claimed quest reaches it. I also need the A/B switch Global.isDailyQuestEnabledFromSwrve on and Global.isDailyQuestGeneralOnBoardingDone set. Otherwise the panel probably shows the tutorial or stays hidden instead of opening on the quest page.

The event part stays the same: a Beverages event must not move a Dishes quest, and two Dishes events complete it. After that, the test opens the panel with OnClickShowUIButton, checks that mCurrentPage is DailyQuest, and takes the UIForDailyQuest from questUIObjects[0]. Its claim button must be active.

Then comes the double tap, which the old test only simulated. OnClaimQuestButtonClick is called twice in a row, before any coins land. The payout happens after the flight, so I run 60 frames before reading GameManager.TC. I will assert an absolute 50 rather than a delta. That assumes a booted fresh save starts with zero coins, which I still need to confirm in GameTest. The claimed button must now show, and iTotalQuestClaimedOverAll must be exactly 1, so the second tap counted nothing.

The milestone was never covered before. With one claim and a target of 1, OnHUDClaim should open the grand reward, and OnGrandRewardOkClick should pay it. I give it 120 frames because the reward is probably animated too. Afterwards TC should be 350, TG should be 7, and iTotalQuestClaimedOverAll should drop back to 0 once the milestone is cashed. The test ends by requiring PlayerLoop.Exceptions to be empty, since script errors in the UI coroutines are exactly what the old approach could never catch.

The frame counts are guesses at what the animations need. If the flight turns out longer, a RunUntil on the coin total would be sturdier, but fixed counts keep the test simple for now. The mission and achievement tests are moving the same way, claiming from rows in this same panel, so this test should stay consistent with them.